Calling `GetStageFrameOfReferenceAsync` through the generated ABI code for `Windows.Perception.Spatial` fails at runtime. The unsafe accessor that converts the native `IAsyncOperation<SpatialStageFrameOfReference>` pointer into a managed object cannot be resolved. The call needs to work and return the managed async operation.

The extern `GetStageFrameOfReferenceAsync` is an `UnsafeAccessor` of kind `StaticMethod`. Its first parameter is typed through `UnsafeAccessorType` as the `IAsyncOperation'1<...SpatialStageFrameOfReference>Marshaller` type in WinRT.Interop, and it takes a `void*` value and returns the managed `IAsyncOperation`. The accessor's `Name` is currently "Marshaller", so the runtime looks for a static method called `Marshaller` on that marshaller type. That method probably does not exist, so binding fails with a missing-method error on first call. "Marshaller" is the suffix of the type name, not a method name.

The method on a marshaller that turns a native pointer into a managed value is probably `ConvertToManaged`, and the signature here (void* in, managed interface out) fits that direction. So I only change `Name` to "ConvertToManaged" and leave the target type and signature alone. I should check that the marshaller in WinRT.Interop really exposes a static `ConvertToManaged` with exactly this parameter and return shape. Other accessors in this file that use the same pattern deserve a look too. A test should call the method on a real `SpatialStageFrameOfReference` path, or at least force the accessor to bind, and confirm it returns a non-null async operation instead of throwing `MissingMethodException`.